In type checks, an exit placed inside a loop body does not stop the blocks that come after it. A check that should validate only lines before the title line therefore validates the title line too. Exit should end the loop body at once, so checks give correct results.

In the block runner, the loop over a block list catches Cancel and breaks. When a block returns ExitLoop or ContinueLoop, the loop keeps going and runs the remaining blocks of the body. So a "validate" block placed after an "if title then exit" block still fires on the title line. The fix is to break out of the block list whenever the response is ExitLoop, ContinueLoop or Cancel. That response then reaches the enclosing loop, which already breaks on ExitLoop. I am not changing the loop-level handling itself. Separately, the chunk reader builds a string from the whole buffer even when Read returns fewer characters. I will keep the count and build the string from only those characters, so stale data from an earlier chunk does not leak into a short final chunk.

For the test, I reuse the existing check. I move the validate block out of the if's then-branch and put it after the if in the loop's DoBlocks, then recompile. A file whose only line is the title line must give ValidationStatus.None.